The ready-state tracker that UI code relies on has no test of how it calls its listeners. I want its contract fixed in a test: no calls before it is ready, immediate calls once ready, sensible handling of repeat registration and removal, and repeat dispatch after the ready flag is cleared.

Hearthstone.UI.Internal.ReadyStateTracker collects callbacks through RegisterReadyListener, each with a context object, and fires them in MarkAsReadyAndDispatch. RemoveReadyListener and ClearReadyFlag let callers back out or re-arm it. Nothing in this test class checks that behaviour, so a change to how listeners are stored or dispatched could silently drop or duplicate UI callbacks. Instead of mocking, I record each call as a string in a plain list. That list checks the order and the context passed together with one equality assert.

The test should fix several edge cases. Registering the same delegate twice with contexts "a" and "b" should give one call carrying "b", so a repeat registration replaces the earlier one. Nothing should run before the tracker is marked ready, and MarkAsReadyAndDispatch should return true. A listener added after the tracker is ready should run at once. After the first listener is removed and the flag is cleared and set again, only the second listener should run again, which shows that listeners stay registered across dispatches. The expected sequence is "first:b", "second:c", "second:c".